In the establishment-identification save routine, the local flag `bEnregistrementEnCours` has a misleading name. It suggests "a save is in progress", but it actually records that the establishment's identification parameters changed. The flag should be renamed so the condition that validates the A_IDENT_ETAB step reads correctly. Behaviour must not change.

In this save routine, the boolean `bEnregistrementEnCours` starts false. It is set to true only inside the branch that detects a real change to the establishment's identification, including, for MCO, a flip of the ENC participation radio buttons against `_IdentEnCours.ParticipationEnc`. That same branch sets `selectEtabCourant` and resets the quarter and month. Later, when `selectEtabCourant` holds, the flag decides whether `etapeSrv.ValiderEtape(EnumEtape.A_IDENT_ETAB)` is called. So the flag means "the ident was modified", not "a save is in progress". The name invites misreading, especially because `selectEtabCourant` can also be true on entry.

I am renaming it to `bIdentModifiee` and leaving every assignment and test as it is. The variable is local, so the rename touches only its declaration, its single assignment and its single read, and nothing outside the method needs to change. A behavioural test should still confirm that A_IDENT_ETAB is validated only when the ident really changed, not when only `selectEtabCourant` was already set.